The SnagitCommon test class mixes two concerns. Besides checking the registry-backed configuration, it carries a long test of DirectoryWrapper's file-system behaviour: creating, listing, moving and deleting directories under a temp root. That test should no longer live in this class. The class should go back to covering only the registry configuration, with nothing left that is unused, and it should still build and pass.

The class has two tests. The first is the registry/config test. It ends by asserting that `BoolItem.DefaultOutputsInstalled` reads false and that exporting `RegistryKeyPath.SnagitVersion` to a temp `.reg` file returns false. The second, `DirectoryWrapperReportsWhatItCouldDo`, builds nested folders under `MonoRun.NewTempDir()` and checks a series of return values. `CreateDirectoryIfItDoesntExist` returns true. `GetFiles` finds the one `.dll` and returns an empty result for a missing folder. `Move` succeeds once but returns false when the target already exists. `GetDirectories` lists both folders. `DeleteIfExists` returns true even when the folder is already gone. These are fine-grained contract details of a wrapper, packed into a class about registry settings.

I am dropping that test outright rather than rewriting it here. The `SnagitCommonDotNet.Utilities.Wrappers` using exists only for it, so it goes too. `System.IO` stays, because the config test still uses `Path`. The LINQ call in the removed test was fully qualified, so no other import depends on it. The registry test stays exactly as it is. I still need to check whether other tests cover DirectoryWrapper, particularly the false-on-existing-target `Move` and the idempotent `DeleteIfExists`; if nothing does, that coverage is simply gone. No new assertion is needed in this class. The requirement is that it compiles cleanly and the remaining test still passes.